The rival car AI script produces a steady stream of compiler warnings about local variables that are assigned but never read. Several speed, steering and obstacle-flag values are computed in the braking, driving, launch and obstacle-detection paths and then ignored. One component lookup also takes a needless extra hop through `.transform`. The noise hides warnings that matter, and the dead values make readers think the AI uses information it does not. I want the script cleaned up so it compiles without these warnings. How the rival cars brake, accelerate, steer and avoid obstacles must stay exactly the same.

In `RivalCarAI`, several locals are written and never read. The braking branch for `currentSpeed>50` computes `value` from `Mathf.Abs(steer)`. Both acceleration paths compute `driveSpeed` as one minus the absolute steer. `DetectObstacles2` declares `forwardBlock` and four `forwardSide*` flags and sets each one inside its raycast branch. None of these affect the outcome: steering there is driven only by `isAvoidSteer` and `avoidingMagnitude`. The hard-brake routine computes `speedFactor` and a lerped `steerAngle`, but it then sets both steer wheels from `steerSenstivity*maxSteerAngle`, so the lerp result goes nowhere. The compiler flags the `DetectObstacles2` flags, and a reader could easily believe the AI scales torque by steer or steers by speed, which it does not.

The cause is simply leftover code. I considered wiring the values in, for example scaling motor torque by `driveSpeed` or using `steerAngle` for the brake steer. That would change how rivals drive and belongs in a separate, deliberate tuning change. Here I remove the dead locals and their assignments and keep every torque, brake and steer assignment untouched. The raycasts, their layer mask, the `Debug.DrawRay` calls and the `avoidingMagnitude` adjustments all stay as they are. Only the flag writes go away.

The one non-local edit is the speed lookup: `Controller_PathPoints.node[targetNode].parent.transform.GetComponent<Controller_NodeSpeed>()`. `parent` is already a Transform, so `.transform` on it returns the same object and the extra hop adds nothing. Calling `GetComponent` on the parent directly is equivalent. The existing comment still holds: every node's parent needs a `Controller_NodeSpeed`, or the lookup throws. I leave that requirement as it is.

One edge case needs care. The removed `speedFactor` line reads `transform.root.rigidbody.velocity`. If a rival's root ever lacked a Rigidbody, that line would have thrown before reaching the steer assignments. With it gone, the hard-brake routine would run to completion instead. For a car that has a Rigidbody, which is probably every rival since it is physics-driven, nothing changes. The other removed expressions are pure `Mathf.Abs` and `Mathf.Lerp` calls on local values, so dropping them cannot change state.

The same kind of tidy-up runs across other scripts, and those need the same rule of no behaviour change. Examples are the redundant `.transform` hops, `1*1` lerp factors, and casts around `Mathf.MoveTowards`. The `targetExp` rewrite in the race manager drops an `(int)` around an integer division. That is only equivalent if `currentRoundExp` and `currentPosition` are both integer-typed, which still needs a look. The money split comment depends on integer division, so those types matter. The same goes for the speedometer percentage after its casts are dropped. If `currentSpeed` were an integer, the division would have to remain floating-point. I also want to confirm nothing else reads the removed flags through reflection or a debugger inspector; as locals they cannot be.

A test should pin down that rival behaviour is identical. For a given speed, steer and target node, the acceleration paths should set the same motor and brake torques. The braking branch should apply the same brake torque. `DetectObstacles2` should produce the same `isAvoidSteer` and `avoidingMagnitude` for a fixed obstacle layout. The hard-brake routine should still set both steer wheels to `steerSenstivity*maxSteerAngle`. The node speed lookup should still return the parent's `targetSpeed`, and it should still fail loudly when the component is missing. Finally, the project should compile without the unused-variable warnings from this script.